The scroll-view info panels allocate a fresh GameObject array for their rows and then immediately throw it away by overwriting it with the array returned from the UI root manager. Clean this up so each panel just keeps the returned array, with no wasted allocation or misleading code.

In the recruitment info panel's setup, I declare `element` as a new `GameObject[totalElmentAmount]` and on the next statement reassign it to whatever `UIRootManager.GetInstance().SetScrollViewElements(...)` returns. The first array is never read, so it is a pointless allocation, and it suggests that the size of the result is fixed here when it actually comes from the manager. I fold the declaration and the call into a single initialization. Behaviour stays the same: the call arguments are unchanged, and `elementScripts` is still sized from `totalElmentAmount`.

The department, department-people and building panels have the same pattern with `allElements`, so I fix them the same way. While in those files I also rename the unclear `paramReference4` delegate local to `tempDelegate`. The loop still indexes up to `totalElmentAmount`, so it relies on the returned array having at least that many entries. That was already true before, because the pre-sized array was discarded. A test should check that each panel creates one row per list item and wires up its close and question buttons as before.